In the Add Files window (the one that detects new files), a user can expand to a folder, have it deleted from disk, and then check it. The user should then see the one message saying the folder is missing, with no second error on top of it.

When the folder tree's check states are refreshed, pendingPath is taken from StopPendingListItem.Text only when StopPendingListItem is not null. If the checked folder is gone from disk, there is probably no pending list item, so pendingPath is presumably still null. The condition then calls pendingPath.StartsWith(workingFolderPath) on it, and that throw likely shows up as a second message after the "missing" one. A null pending path means there is no pending folder, so no node can take its state from one. I add a pendingPath != null check to the same condition, next to the Node check. This is better than guarding far upstream, because the rest of the refresh should run as normal. The branch that applies DetermineFolderCheckState is then skipped. The updated comment says every node is unchecked when there is no pending folder, and I need to confirm that the other branch really does uncheck them. How pendingPath starts out before StopPendingListItem is read also needs a look.

The test should build a repository folder and a local tree with a sub folder. It expands to the sub folder in FormDetectNewFiles, deletes the folder from disk, and toggles the node from the window's own message loop so the dialog timer can answer any prompts. It then asserts that exactly one message box appeared.